When an AI soldier is ordered to move to a point below a ledge, it does not step off the edge and drop down as it should. It should walk to the edge, fall into a falling animation state, land on the lower ground, and still report that it reached the destination. This matters because move orders across terrain with height drops currently fail.

The mover handles orders across level ground, but a target below the soldier's current height is probably treated as unreachable or as an obstacle, instead of as a place to drop to. I need the mover to keep walking toward the target when the ground ends. Once it leaves the ledge it should switch nowAnimStat to AIAnimState.Fall, let the body drop, and go back to normal movement on landing so the order ends with the usual "Reached" report. The other way would be to route around the drop or reject the order. That is wrong here because the ledge is the only way down.

The test uses a 10×10×3 box centred at y 1.5, so its top is at y 3 and its edge at z 5. The soldier spawns on top and is sent to z 12 on the ground. The fall should start close to the edge, so I check z between 4.5 and 5.1. After landing, y should sit within 0.01 of zero. I will need to look at the mover's ground check and state transitions in the other files. A fall must not cancel the order, and the soldier should not hang in the air at the edge.